The VPSC port stores deviatoric stresses and strain rates as five-component vectors, but the module has no way to turn such a vector back into the full symmetric 3x3 tensor. Callers need the full tensor to rotate it, print it or combine it with other tensors, using the same basis convention the port already uses.

The module holds loose helpers such as the unit-vector rotation routine just above, but nothing that expands a five-component deviatoric vector with indices 1 to 5 into a symmetric tensor with indices 1 to 3. The basis to follow is v1 = (t22 − t11)/√2, v2 = t33·√3/√2, and v3, v4, v5 = √2 times t23, t13, t12. Inverting that with zero trace gives t33 = 2·v2/√6, t11 = −v1/√2 − v2/√6 and t22 = v1/√2 − v2/√6. Each off-diagonal term is its component over √2, and I write its mirror so the result stays symmetric.

I make this a Sub that fills a caller-supplied t(,) ByRef instead of a Function returning a new array. That lets callers with 1-based arrays reuse their buffers, and index 0 of both arrays is left alone. The reverse mapping probably lives, or will live, in the calling code and still needs a look so the two agree. A test should convert a known traceless symmetric tensor to its five components and back, and check that the trace is zero and the tensor is symmetric.